When the action run by the disconnect-wait provider throws, the reset event that starts the disconnect timeout is never set. The wait started beforehand is left hanging, and its cleanup can later clear or dispose the awaiter that belongs to a newer call. A failed action should still start the timeout so the old wait ends on its own, and that leftover wait must not disturb a later run's awaiter.

Right now the provider starts WaitToDisconnectAsync before running the action, so that a disconnect arriving during the action is not missed. Then it awaits actionTask() and only afterwards sets _startDisconnectTimeoutAutoResetEvent. If actionTask() throws, that Set never happens. The timeout measured from the event never starts, so the disconnect wait stays pending until a device event happens to complete the awaiter. I'll move the Set into a finally around the action, so the timeout always starts. A failing action then still lets the background wait run out. The exception still reaches the caller as before.

That fix creates a second problem. The abandoned wait now finishes on its own schedule, and by then a new call may already have stored its own awaiter in _disconnectAwaiter. Today the finally in WaitToDisconnectAsync reads whatever is in the field, nulls it and disposes it. A stale wait would kill the current call's awaiter. To prevent that, I'll create the awaiter outside the try and keep it as a local. In finally, the field is cleared only if it still holds that same awaiter, and the local is always disposed. Creating the awaiter outside the try also means a failure inside CreateAndRunAwaiter no longer enters the finally with nothing to clean up.

Tests should pin down a few things. A throwing action still sets the event, so the wait ends after the timeout. A second call made while the first wait is still finishing keeps its awaiter live and still receives the disconnect event. The caller should see the original exception.